The intake history statistics count one day too many. When I ask for a window of days, such as 20 to 14 days ago, the next day's history (13 days ago) is also counted. This affects the total and taken counts, the adherence percentage, the least-taken medicine, the least-taken day of the week and the intake delay average and spread. The per-weekday breakdown also mixes each day's medicines with the following day's. Each figure should cover exactly the days asked for, so users see their real adherence.

Every statistics query here filters history days with `d.Date >= ? AND d.Date <= ?`. The affected queries are the total and taken counts, the least-taken medicine grouped by name, the per-weekday taken and total loop, the least-taken intake per day, and both intake delay queries. Dates are bound as `SecondsSince1970()`, except in the least-taken-medicine query, which passes `start` and `end` directly. History days seem to be stored at midnight, since a saved day takes its `Date` from a calendar date. The upper bound, then, is probably the start of the day after the window, and in the weekday loop `endOfDay` is probably the next midnight. Under those assumptions, `<=` lets a day stored exactly at that instant slip in.

The clearest case is the weekday loop. For each date it counts rows between `date` and `endOfDay`. If `endOfDay` is the following midnight, the inclusive bound adds the whole next day's medicines to the current day's weekday. Every bucket then holds two days, and the least-taken weekday can come out wrong. The same overlap affects the least-taken-intake-per-day query, even though its range check sits in the join condition rather than a WHERE.

I want half-open ranges: inclusive start, exclusive end. One alternative is to keep `<=` and pull the end back by a second, or to compute the end as the last day of the window itself. That spreads the fix across every caller and depends on each one computing the bound the same way. If a caller does the arithmetic slightly differently, the off-by-one comes back. Changing `<=` to `<` in the SQL leaves the bounds exactly as callers compute them now, and a midnight-to-midnight range then means what it says. The start stays `>=` so the first day of the window is still counted.

The change has to reach every query with this filter, or the figures disagree with each other. For example, a percentage built from a total that includes the extra day and a taken count that does not would be wrong. That covers the two count queries, the grouped least-taken-medicine query, both counts inside the weekday loop, the join condition in the per-day intake query and both delay queries. For the least-taken-medicine query, which binds `start` and `end` as given rather than through `SecondsSince1970()`, I still need to check how those values are stored and compared. The operator change alone may not be enough there. The `>= ?` lower bounds stay as they are.

One edge case matters. If some history day were ever stored with a time of day rather than midnight, `<` would still behave sensibly: it belongs to the day it falls in. If callers currently pass an end that is the last day's own midnight rather than the next one, `<` would drop the last day. So I should confirm how the window's end is derived before relying on this.

A test should build history in a window away from today's data, such as 20 to 14 days ago, plus a distinct day just after it. That day should hold a medicine not taken and filled in at a different delay. It should then pin down several things. Total and taken counts must exclude the following day. The percentage for the window, and for a sub-window, must come out right. The least-taken medicine should be named, and the least-taken weekday should report exactly that one day's taken and total counts. The average intake delay and its standard deviation must reflect only the window, so the neighbouring day's different delay would show up at once.